The nested-item layout panel throws an invalid cast exception when a child is not an editor canvas item while it resets layout. It also treats items that are active at load but cannot be closed as closable stack entries. Both should be handled gracefully so mixed content loads and behaves correctly.

When the panel clears a child's Canvas Left/Right/Top/Bottom values, it unconditionally casts the child to EditorCanvasItem to reset OverrideMaxHeight to positive infinity. Any other kind of child, such as a plain UIElement or decorator placed in the panel, makes the hard cast throw. I'll guard the assignment with an "is EditorCanvasItem" check so other children still get their Canvas properties cleared but skip the height reset. I'm keeping the existing cast style rather than introducing an "as" variable, which keeps the change minimal.

Separately, at load the code appends every nested item whose IsActivated is true to _activeNestedItemsStack, where index 0 is the top. An item that cannot close is probably always active, and putting it on the stack means close or back logic could target it. I'll require CanClose as well. Tests should cover a panel holding a non-EditorCanvasItem child and a pre-activated item with CanClose false staying off the stack.